Saving or loading binary data through FileUtils can leave the file handle open when serialization or deserialization throws partway. The file then stays locked, and later saves or loads of the same path can fail. The file should always be released, whether the read or write succeeds or not.

The save method opens a stream with File.Create, serializes through a BinaryFormatter, and only then calls Close. LoadFromBinary does the same with File.Open in FileMode.Open before Deserialize. If Serialize or Deserialize throws, for example on a non-serializable object, a truncated or corrupt file, or a type mismatch in the cast to T, the Close call is skipped. The FileStream is then only released whenever the finalizer runs. Until then the handle is held, so a retry against the same path can fail.

I'm wrapping each stream in a using block. That is simpler than a try/finally and matches the disposal cleanup going on elsewhere. In the load path I return straight from inside the block, and the stream is still disposed. Behavior on success stays the same. Exceptions still propagate to callers, which is intended. A test should make Deserialize throw on a garbage file, then check that the file can be reopened or deleted right away.